On Mono, the import dialog (Datei, Daten importieren) opens with its three user-field combo boxes empty: no first entry is selected, so the user has to pick each one. The add dialog shows the same thing. The dialogs should offer the first entry of each list, sorted by name, so importing works without that extra step. Tests should check that this default is what gets saved.

The test helper Importiere clicks the import menu, answers the file prompt, and then sets cboBenutzerfeld1, 2 and 3 to index 0 itself before clicking cmdImportieren. Its comment states the reason: Mono's combo boxes show no first entry, so the user must choose one. That covers up the dialog's behaviour rather than doing what a user does. The fix belongs in frmImport and frmHinzufügen. After the three Benutzerfeld table adapters fill the dataset, each form selects index 0 when the box has items. The Items.Count guard matters because an empty list would throw on SelectedIndex = 0.

Once the form does this, the helper only clicks cmdImportieren and leaves the fields as the dialog offers them. Its summary should say so. The import test should then pin the saved Benutzerfeld1ID, Benutzerfeld2ID and Benutzerfeld3ID to the first row of each table, filled the same way and presumably sorted by name. Otherwise the default could drift without any test noticing.